The newsfeed analytics call compares a page's deeplink against a `DeeplinkType` member that probably no longer matches the enum, so the code likely fails to build. It should compile again and keep reporting in-app deeplinks as "internal" and all others as "external".

The newsfeed event sends a page path such as "newsfeed/abc/2", the deeplink id, and a label. The label is "internal" only when `CurrentPage?.Deeplink?.Link` equals `DeeplinkType.Internal`. Several enum members nearby now use new names, such as `CMSLoaderState.Loaded`, `ParameterType.Localised` and `UIOverlayMessageFormat.Popup`. The in-app deeplink value is probably named `Local` now, so `Internal` likely no longer resolves. I could add an `Internal` alias to the enum, the way `ItemType` gained `VictoryOption` and `Null`. But comparing against `Local` keeps the enum clean and touches one line. Other places that use `DeeplinkType.Internal` still need a look.

The label text stays "internal", so analytics consumers see no change. The null case also stays the same: with no deeplink, the lifted comparison is false, and the page reports "external" as the comment says. A test should check three cases: a `Local` deeplink gives "internal", any other link type gives "external", and a page with no deeplink gives "external". It should also check that the path format is unchanged.